If a cycle-complete message is the first thing sent on the event bus, before anything has connected, it is silently dropped and the bus stays disconnected. It should connect lazily and be delivered like every other message, so subscribers see the aborted cycle.

Right now eventBusSendCycleCompleteMessage calls gatewayAccessSendMessage.ClearEventMessages() before it builds the ASECus_HMDS_CycleComplete message. Before the first connect there is no gateway yet, so that call throws. The exception is probably swallowed further down the try block, which means sendMessage never runs and never gets to connect. The existing test even encodes this: after the cycle-complete send isConnected() is false, and the subscriber only receives 8192.

I'll only clear pending messages when the gateway is non-null. Before the first connect there is nothing to clear, and sendMessage will then connect as it does for the other message types. I'm not connecting eagerly inside this method, because that would duplicate the lazy-connect logic in sendMessage. I'll rename the test and change its expectations: isConnected() should be true straight after the cycle-complete send, and the subscriber should receive 8194 followed by 8192, in that order.